The vertex, edge and surface selection calls in the scripting model sometimes hang forever. Each one sends a request to the slave process and then blocks with no timeout until a reply comes back. If the slave answers quickly, the reply can arrive before the caller is ready to take it. In that case the reply goes to a stale handler, and the waiting script never wakes up. Selections should reliably return whatever the slave sends, however fast the reply arrives.

Today each selection method resets _manualSelectEvent, sends the request through PipeChannelUtilities.ExecuteSafe, and only then assigns the per-call reply delegate (_receivedSelectPointAction, _receivedSelectEdgeAction or _receivedSelectSurfaceAction). Then it calls WaitOne with no timeout. The existing comment already admits the problem: a reply that comes in before the assignment runs the previous delegate. That delegate sets a captured local from an earlier call, and it also sets the shared event. So either this call wakes with a null receivedData, or a later call's wait is disturbed. Worse, if the previous delegate was never assigned, nothing signals the event and the thread blocks for good.

The fix is to reorder three steps: reset the event, install the handler, then send. With that order the reply path always finds the current closure. I'm not adding a timeout or locking here. Ordering is enough to close this race, and a timeout would change how callers see the result. Concurrent selections on the shared event are a separate question that still needs a look. Comments should say the handler goes in before the send. A test should use a fake channel that invokes the receive callback synchronously inside SelectVertex, SelectEdge and SelectSurface. It should assert that each method returns that reply instead of hanging.